Closing the identity window with the title-bar close button skips the view model's close handling, so no outcome is recorded. That path should behave like closing from inside the window: the view model is told, the result is set, and nothing throws.

When the view model asks to close, `OnCloseRequested` in `IdentityWindowBase` sets `ModalResult` and calls `Close()`. When the user closes from the title bar, only the window's own closing path runs, so `ModalResult` stays `Outcome.Initial`. `IdentityWindow` will override `OnClosing` and run `IdentityViewModel.CloseCommand` when `ModalResult` is still `Initial`. That command probably raises the close request again, so `OnCloseRequested` would call `Close()` while the window is already inside its closing path. WPF does not allow that.

Rather than have every subclass track this, I'll add a `_closing` flag to the base class. The base `OnClosing` sets it before calling down, and `OnCloseRequested` still records `ModalResult` but only calls `Close()` when the flag is unset. This keeps the outcome from the view model in both paths. A test should close the window from outside and check three things: `CloseCommand` runs once, `ModalResult` changes from `Initial`, and no exception is thrown. A close started by the view model should still close the window normally.